Several admin forms repeat the same pattern: open a shared database connection, run one CCounterWork operation inside try/finally, then close it. The zosho-tenken (inventory check) form does this too. It should use the common open-run-close path the other admin forms use, so connection handling lives in one place.

Right now the inventory check handler checks the shelf location and looks up the barcode with trans.fromBarcord. It then opens myConn, calls ZosyoTenken with the internal book number and the selected shelf ID, and closes the connection in a finally block. frmAdTable already has a static Work(Action<CCounterWork>) helper that opens its own OleDbConnection from GetConnString and runs the action. It is protected, so other forms can't call it. I'll change it to internal, then replace the open/try/close block here with one Work call. I'm doing the same in frmAdZosyoadd and frmAdUserAdd. In those forms myConn is used only for this, so the field and the OleDb using go away. Here myConn probably still backs the cached trans lookup, so it stays for now. That needs a look.

Behaviour should stay the same. ZosyoTenken still runs before the list entry and the count label are updated. An exception still propagates, assuming Work closes its connection the same way the old finally did. That is worth confirming. A test should check that scanning a registered barcode records the inventory check, adds the list entry and bumps the count. It should also check that unknown barcodes and a missing shelf selection still return their messages without touching the database.